Parsing two MobileMark result files at the same time on different threads can make one parse read the other file, because the helper state is shared by all threads. Concurrent parsing should give each caller results from its own file. A file that cannot be loaded should come back as an error result.

The parser keeps the file being read in a single static field, `_inputFilePath`, and every helper in the class reads it. That field is shared across threads. If two threads call `GetUvtResultsFromMobileMarkResult` at once, one can overwrite the field while the other is partway through `GetTheUvtTestResults` or `GetTheAppInfo`. Marking the field `[ThreadStatic]` gives each thread its own copy, so the helpers stay unchanged and still need no path argument. Passing the path through every helper would also fix this, but it touches far more code. Any other static state the helpers use, probably the XML navigator, has to be thread-static as well. A `[ThreadStatic]` field must also not be given a value in its declaration, because that value is only set on one thread.

I also want loading the file to be an explicit first step, `InitializeNavigatorFromXmlFile(filepath)`, called right after the `Exists` check. That way a file that cannot be loaded fails early. That failure should end up as an error result through the existing error handling, which I still need to confirm. Tests should cover two files parsed at the same time on separate threads, each giving its own results, and a malformed file giving an error result.